Several parts of the mixing pipeline misbehave over long or unusual sessions. The copy of the last movie frame that fills the ticks between grabs is never released when a newer grab replaces it, and the same happens with the last screen capture, so GDI memory grows as the app runs. If slideshow images are deleted from disk while the slideshow runs, the frames should keep coming with those images left out. A video source that reports no resolutions should simply leave the resolution list empty.

The screen capture tick keeps bmpScreenCaptureLast as a CloneImage copy so that ticks without a fresh capture still have a picture, but it assigns the new clone over the old one without disposing it. The movie path keeps bmpMovieLast for the same reason, probably with the same overwrite. Every replaced copy is left for the finalizer, which for bitmaps at video frame rates means GDI handles pile up. The fix is to dispose the previous copy just before the new clone is assigned, rather than disposing the current one right after drawing, because the between-grab ticks still need it.

The slideshow tick calls Image.FromFile on the current list entry every time. Once that file is gone, FromFile throws inside the timer handler and the mix stops. I want to wrap the load, superimpose and clone in a try so that an unreadable file just leaves the slideshow out of that frame and later ticks keep producing frames. Selecting a video source that reports no resolutions probably assumes at least one entry exists; it should end with an empty resolution combo instead of failing.

The tests need to pin down each of these. For the movie and screen paths I grab the kept bitmap, wait until the field points to a different object, and check that reading Width on the old one throws ArgumentException, which is what a disposed Bitmap does. For the slideshow I delete every file behind the view's items and wait for a frame pixel of 0, showing frames continue without the images. For the webcam I add a source with no resolutions, select it, and assert the resolution list stays empty.